The arcade scene that the test harness builds has machine stops but no pool table and no skee-ball machine, so the pool (J11) and skee-ball (J12) mini-games cannot be started or exercised there. Those games now need real objects to work with: balls, walls, pockets, guis, buckets and emulator controls. I want both machines built at their stops and set up the way the scene file would set them. I also want the command script to be able to deliver a collision or a trigger entry between two named objects, because shots, bounces and sinks depend on those events.

Right now the command loop in Program knows stick, load and a few other commands, and prints "unknown command" for anything else. Scenes builds the arcade: the stops and the camera controller's look-at targets, then the RedemptionCounter, JoustUnlock and PlayerHud objects and the screen prefabs. It sets the arcade's three audio clips in a small loop through Serialized. Serialized looks fields up with Instance | NonPublic only, so it cannot reach a public field.

The pool and skee-ball games no longer have empty bodies. PoolMiniGame.Start collects the PoolBall components among its children, initialises each one and hides the force arrow. Entering inspection creates the pool gui and moves a "CameraMan" object around tableCenter. SkeeBallMiniGame.OnEnterInspection reaches into galagaEmulator.MachineControls for a HideMachineControls component, or into the portrait UI for a ControlsHiderPortrait. With nothing built, these calls have nothing to act on and would most likely fail on nulls. So the scene needs the objects these games expect, attached where the games look for them.

I will build both machines in the arcade scene builder, hung off the "Atari" and "SkeeBall" stops, which the stop loop probably creates. One generic helper, MiniGame<T>, does the shared setup: it parents the game to its stop, offsets it, gives it an AudioSource and sets myName. The arcade's clip loop becomes a Clips helper, since both games and the SkeeBall component have long lists of clip fields that are each named after the field. Some of those fields are probably public, so Serialized also searches Public fields. Assigning each field by hand would work too, but it is more code and easy to get wrong.

The details are what the games rely on. The cue ball is index 0 and named CueBall, and Ball1 to Ball15 are racked ahead of it. All sixteen have no gravity and a drag of 2. There are four named walls and six pockets with colliders. The PoolGui prefab stays inactive and holds Ball1 to Ball15 children, and the table itself gets the touch collider. On the skee-ball side, the ball starts inactive. Each bucket has a CORE child whose material is named after its score, so the score can be read from that name. There are nine gui balls and nine machine balls. The emulator is tagged "skeeball" and carries the machine controls, the portrait controls and the keyboard input object. Names matter here because tests use Find to look objects up.

The engine probably does not produce contacts by itself, so the new collide and trigger commands send OnCollisionEnter with a Collision built from the second object, or OnTriggerEnter with that object's collider. After either one the harness runs a frame so the effect is applied.

Tests should pin down the following. A 100-pixel pull gives a force of 200 at a hitting strength of 2. The force is clamped to 50 at the low end and 400 at the high end. The first ball the cue ball hits is recorded and a later hit does not replace it. Hitting the north wall sends the cue ball back along negative z. Sinking all fifteen balls shows up in the gui, ends the game and plays the congratulations clip. Sinking the cue ball ends the game. Restarting a session re-racks the balls and clears the gui's sunk list.